The database tests build their SQL by gluing numbers and strings into the query text. Several test classes also keep their own private copy of a "open a connection, run a query" helper, some with parameter support and some without. Each test should write data the same way, through one shared helper that takes real parameters, so NULLs and text values pass without hand quoting. While touching the medical-direction test, it should also check that deleting a direction fails while a reception document still refers to it. Only after that link is removed should the delete go through.

In this test class, `NewReceptionDocument` inserts a DOCUMENT row and a RECEPTION_DOCUMENT row with one concatenated batch. It writes the literal text NULL when `_MedDir_ID` is 0. The direction test then deletes the reception document and counts MED_DIRECTION_CONTEXT rows, also by concatenating ids. The `Sql` it calls probably comes through the static import of `ReceptionRecordsTests` and takes only query text. Elsewhere the helpers differ: `ReportsTests` has a private `Sql` that takes name/value pairs and turns null into `DBNull.Value`, while `WorkersTests` has a plain `Scalar`. So the same idea is written three ways, with different abilities.

I want one parameterised `Sql` that every test class reaches with a static import of `DatabaseFixture`. It should take the same name/value pair shape that `ReportsTests` already uses. That lets me drop the private helpers and their now-useless `m_Database` fields and `SqlClient` imports, and rewrite the concatenated calls to use parameters. I prefer this to adding a parameter overload to the existing helper in `ReceptionRecordsTests`. That class would otherwise keep holding connection code that has nothing to do with reception records. I keep its static import here because other helpers from it are probably still used. If `Sql` stays defined in both places, the call becomes ambiguous, so the old definition has to go. Other test files that call `Sql` need the new import too.

There are a few details to get right. For the direction id, 0 has to become a real NULL. I pass `null`, and the helper turns it into `DBNull.Value`. The ternary needs the `(object)` cast so both branches share a type. `@DOC_ID` appears twice in one batch, which one parameter covers. In `WorkersTests`, the surname was spliced inside `N'...'`. Once it becomes a parameter, the Cyrillic text still has to arrive intact, so that conversion needs checking there. The formatted schedule times in that file also need care when they move to parameters.

On behaviour, the direction test currently deletes the reception document and only then expects deletion to work. It never checks the case where the reference still exists. I add `Assert.False(records.DeleteMedicalDirection(dirId))` before removing the RECEPTION_DOCUMENT row. That pins down that a direction used by a reception document is refused, while the later successful delete and the zero-row context count still hold. The rest of the sequence stays as it is: the can-be-deleted check with an empty message, the delete, the null lookup, and the medical-record deletion.